In the table designer, users cannot add columns or name the new table. There is no Add button and no field for the table's name, so columns can only be set up in code. Users need to add each column through its detail screen and type the table name, and Save must create the table.

CreateResponseData writes each entry field's value back into the row by reflection. It looks up a property named by field.ModelField on this.Data's type and sets it if it is writable, turning "1" into true for bool properties. The designer's new column, from TableDefinitionDataController.NewData, is a Dictionary<string, object> keyed by Name and Type. A dictionary has no Name or Type properties, so reflection finds nothing and the typed values are silently dropped. The column then comes back empty.

The fix is small. When Data is an IDictionary<string, object>, I store field.Value under the field's ModelField key and skip the reflection path. Values go in as strings, with no bool conversion, which suits a column's Name and Type. Typed rows keep the existing path. Other changes go with this: the designer gets Add, Addable and a Table text field, and NewTableName reads that field.

The test should add a column through the detail screen, check that the grid shows "id", type the table name, then save. It should also check that saving first, before any column or name, shows the bridge's syntax error.